The database test that opens KontrahentFRM and drives the white-list (NIP) check flakes on Mono. Whether it passes depends on which other tests ran first and made a WinForms control. After the button's await, the code resumes on the wrong thread. The test should pass no matter the test order, with continuations coming back on the window's own thread.

Today the test installs a fresh WindowsFormsSynchronizationContext before it builds the licence object and the KontrahentFRM window. It then shows the window and runs a Timer that closes any MessageForm that pops up. The button handler awaits, and its continuation is posted through the current SynchronizationContext. On Mono, WindowsFormsSynchronizationContext does not marshal to the thread that created it. It posts to the thread of the first control created in the process, and in a shared xUnit collection that control may belong to another test on another thread. The continuation then runs away from our window's message loop. It touches the form off-thread or never runs while we pump, so the result depends on test order.

I don't want to force a control to be created early or reorder tests, because that is fragile. Instead I'll add a small private SynchronizationContext subclass, WatekOkna. It holds the window and overrides Post to call okno.BeginInvoke, so continuations go exactly to the form's thread. It has to be installed after okno.Show(), so the handle exists and BeginInvoke is legal. Send I leave to the base class. The test still has to show that the handler's continuation completes and that the MessageForm gets closed (zamknieta), whatever the order the tests run in.